The averaging constant in the UDP tester's receive loops is declared as `m_averaging`. That `m_` prefix is what this class uses for mutable instance fields such as `m_stop`, `m_timeoutRX_DAQ` and `m_sleepTime_SC`. Anyone reading the DAQ file path or the live receive path could reasonably assume the value changes at runtime, when it is actually a compile-time constant of 4. The constant should be named in a way that marks it as a constant. Its value, the comment that mentions it, and the transfer-rate behaviour should all stay exactly as they are.

Right now the class declares `private const byte m_averaging = 4;` in the same block as its ordinary fields, which all carry the `m_` prefix. In two places, a local counter `averaging` is compared against it. When the counter equals the constant, the real-time transfer rate is recomputed from the bytes received since `lastCounter` divided by the milliseconds since `lastTime`, and then the counter, timestamp and byte baseline are reset. Otherwise the counter is incremented. One of these places is the file DAQ loop that updates `RealTimeXferRateFileDAQ`. The other is the live loop that updates `RealTimeXferRate`. Both then feed their respective max-rate values.

The problem is purely one of naming. A `const` dressed up as an instance field invites someone to try assigning it, or to think it can be configured. The clearest fix that stays in keeping with the code is to give it an all-caps name with a leading underscore, `_AVERAGING`. That visibly separates it from the `m_` fields while keeping it private. I am deliberately not turning it into a settable field or a setting, because nothing suggests the sample interval needs to vary, and that would change behaviour. I am also leaving the local `averaging` counter alone, since renaming it adds churn without helping clarity.

Everything that references the name has to move with it: the declaration, both comparisons, and the explanatory comment in the DAQ path that says the counter runs from 0 to the constant. That comment should name the new identifier so it doesn't point at something that no longer exists. The value stays at 4 and its type stays `byte`, so the comparison against the counter behaves exactly as before. I'll also search the rest of the file for any remaining `m_averaging` references so the build doesn't break.

There is no behaviour to test as new. A check just needs to confirm that the project compiles and that the real-time rate is still refreshed on the same cadence as before (the comment calls it every fifth pass) in both loops. Comparing the displayed rates before and after on the same input would be enough to show nothing shifted.